The module has eighteen static helpers called UpdateFactor1 through UpdateFactor18. Each one computes a derived value from module-level globals with short cryptic names such as yuy, zes, zgz and ywm. Nobody can tell from a name what a value means, which ones depend on which, or why one is divided by 60 or multiplied by 5280.

I want these helpers and the globals they read and write to carry names that say what each value is: a rate, a span, a reciprocal, a length and so on. The arithmetic must not change. The goal is to make this parser's setup code readable and safe to maintain.

Today each UpdateFactorN does one assignment into a global. UpdateFactor1 divides zes by 60, UpdateFactor2 multiplies zfg by 60, and several (3, 5, 6, 8, 10, 12, 14) take a reciprocal of another global. The rest chain off earlier results: yxe is zau divided by zgz, zey is yxe times zgq, zbl is zey times zgz. UpdateFactor15 computes ziw times 12 over 100, and UpdateFactor16 multiplies that by 5280. UpdateFactor18 computes 1 minus yzs. The numbering says nothing about meaning, and the three-letter names hide the dependency chain. That is the real problem: anyone touching the HTML parser's timing or length setup has to reverse-engineer every line.

My plan is a pure rename. Each method becomes InitializeHtmlParser followed by the name of the quantity it produces. Each global gets a gHtmlParser-prefixed descriptive name. The "Initialize" verb fits better than "Update" because these look like one-shot derived-constant setups. For each target I base the name on the formula. Reciprocals get a Reciprocal suffix. The /60 and *60 cases get MinuteRate, SecondSpan and HourSpanInMinutes. The 12/100 and 5280 chain gets LengthInFeet and LengthInMiles. The inputs become PrimaryFactor, SecondaryFactor, TertiaryFactor, ScaleFactor, BaseLength and Fraction where I can't infer more. I'm deliberately not restructuring into properties or computing them lazily, even though the chained reciprocals invite it. That would change evaluation timing, and callers elsewhere probably rely on these being plain fields set in a known order.

Order matters and must survive the rename. The combined ratio reads the tertiary reciprocal. The combined product reads the combined ratio. The weighted product reads the combined product. So callers still have to invoke the initializers in the same sequence they used for UpdateFactor8, 9, 11 and 17, and 13 before 14, 15 before 16, 6 before 7. I'll keep the bodies byte-for-byte equivalent apart from identifiers, including the d suffixes on the literals, so floating-point results are identical. The divisions by zero are untouched: if a source global is 0 the reciprocal is infinity exactly as before. I won't pretend that is desired behaviour, but changing it is out of scope here.

Everything that references the old names has to move too. That covers the field declarations for all the globals, probably in another part of this partial class, and every call site of UpdateFactor1–18, likely in an initialization routine. Any other readers of yuy, zby, zhr and the rest must also be updated. Since this is C#, the compiler will flag every missed reference, which makes the rename mechanical to verify. I still need to check for reflection or string-based lookups of these names, which the compiler won't catch.

Some chosen names rest on inference rather than documentation. "LengthInMiles" for feet times 5280 reads oddly as a unit, so I should look at how the value is consumed before settling. If a name turns out wrong, correcting it later is cheap compared to the current opacity.

For testing, I'd pin every derived global to its expected value for a fixed set of inputs, captured before the rename. After the rename the same inputs must give exactly equal doubles. Calling the initializers in the established order should reproduce the whole chain, including the combined and weighted products and the fraction complement.